The possession report (023) splits each team's zone time by game standing: tied, leading or trailing. Nothing currently checks that offensive-zone time after a team scores lands in the "leading" bucket, both in the period row and in the whole-game row, or that the team summary's leading/trailing offensive totals match. A wrong split here would quietly skew a report coaches read. I want a test that reproduces how the report builds these numbers, from the face-off and game files together, and pins the tied/leading/trailing split, the game-row percentage and the summary totals.

The existing tests in this class build a face-off file from inline event strings and check things like PeriodResultDisplay and PossessionByTeam totals. They never touch PossessionByStandings or the leading/trailing fields of PossessionSummary. They also have no helper for zone changes, so I can't yet say "home is in the left zone from 0 to 100". I'll add a small ZoneChange builder next to the existing event helpers. It produces the same pipe-delimited format, with Period="1", a Time, and a ZoneChange element carrying the zone letter.

For the scenario I want the standings to come from a real goal, not from anything set by hand. So I build a GameFile with the rosters, period 1 "InProgress" and a home goal at 30, and pass its Game into CreatePossessionStatistics. That is how the 023 report calls it. Setting standing state directly would only test my own setup, not the path that joins goal times with possession intervals. The face-off side uses GameXml.SidePeriod1, where home plays left and so attacks the left zone. It then has a zone change to L at 0, the two team changes, and a zone change to N at 100 to close the offensive stretch. I still need to confirm exactly which argument of TeamChange is the team and which is the time. The intent is home possession across 0–100. Concat on the roster array needs System.Linq.

The key edge is the goal landing inside one possession interval. The 100 seconds must split into 30 tied and 70 leading, with 0 trailing. There is only one period, so period 1 and the aggregate row 0 must agree. Looping over both catches a bug where the game row is summed or mapped differently from the period row.

Beyond the times, I'll assert that the leading cell in row 0 reports a Percentage of 100. I'll also assert that HomeStat.PossessionSummary shows OffensiveTimeLeadingGameFor as 70 and OffensiveTimeTrailingGameFor as 0, so the summary the report prints stays consistent with the grid. No production code should need to change for this. If any assertion fails, that points to a real defect in how standings feed into the possession grid or the summary.